Two driver elements that differ only in Date currently compare unequal, even when neither one has a date set (HasDate false). Date should matter only when a date is actually present, so that undated drivers describing the same file, version, service and level are treated as the same.

The Equals override on the driver element now compares Level, Version, File, ServiceName and Date. It ignores HasDate entirely. Date is probably a value type with some default. When HasDate is false it carries no meaning, yet two otherwise identical undated drivers with different leftover Date values compare unequal. The doc comment even states this as the intended behaviour, so the comment has to be rewritten along with the logic.

I want HasDate itself to take part in the comparison. A dated driver and an undated one should never be equal. When both have HasDate set, Date is compared with Object.Equals. When both are undated, Date is skipped. GetHashCode, if it is overridden here, still needs a look to make sure it does not hash Date when HasDate is false. A test should build two drivers with the same file and version and dates one day apart, and assert they are equal. Then it should set HasDate on both and assert they are now unequal.